Returning to the menu mid-game shows a bare "Game paused" panel stuck over the game screen, and there is no way to get back in. The player should land on the main screen with a Resume button there that takes them straight back into the running game.

Right now this builder makes a "ResumePanel" under the game screen's rect, inactive, holding only a "Game paused" message. It wires that object into the game screen's resumePanel field. Nothing on it can be pressed, and it lives on the game screen instead of the main screen. UIController is getting a list of screens and a ShowGameScreen method, so resuming should mean going back to the game screen. The resume control therefore belongs on MainScreen as a button. The game-side builder can find that button, set it as the game screen's resumePanel, and hook its onClick to ShowGameScreen.

So I drop the panel and its field entry here and leave resumePanel to be set later. A test should check three things. resumePanel should point at the main screen's Resume button. OnGoToMainMenu should switch to the main screen, activate that button and keep the game screen's state. Clicking Resume should show the game screen again. I still need to confirm the main screen actually builds a child named "Resume".